The Windows service that tracks POS terminals and sends transaction events builds with a steady stream of compiler warnings: exception variables that are declared but never used, locals such as transaction lists that are created and never touched, and temporaries that only pass a value along. The noise hides warnings that matter and makes the code harder to read. Clean the file up so it compiles without these warnings and reads plainly. Behaviour must not change: terminal and host settings loading, event serialization, socket sends, web requests and hashing should all work exactly as they do now.

The file collects warnings in a few repeated shapes. Several handlers read `catch (FileNotFoundException ex)` or `catch (Exception ex)` and never touch `ex`, which gives the "declared but never used" warning. Almost every event branch in the XML event handler, from `pos_work_session_start` through `pos_work_session_end` and including the fast-food `Fls` case, creates a `List<transaction> ls` that nothing reads; each one only builds a `transaction` and serializes it. In the DataTable row loop `_sysname` is read from `_listColumn[i].runame` and then ignored. The terminal loader allocates `list`, which is never used.

Next come the redundant temporaries and initializers. The terminal loader sets `terminals` to a new list and then overwrites it with the deserialized result, and on first load it sets `TerminalList` to a new list only to replace it at once with `terminals`. The host loader starts `host` as a `new iikohost()` that is probably overwritten before it returns; I need to confirm that in the lines between declaration and `return host`. The three web request methods copy `login` and `passw` into `Login` and `Password` just to build `loginPassword` and the `NetworkCredential`. The socket send assigns `xml` to an `Object` and calls `ToString()` on it. Several methods store a result in a local and return it on the next line.

I'm going with the plain fix: drop the exception variable names, delete the dead lists and `_sysname`, leave `terminals` and `host` declared without an initializer, and return expressions directly. I'm not adding pragmas or editing the project's warning settings, because that would hide future real warnings too. I'm also not refactoring the nearly identical event branches or the three web request methods. That would be a larger, riskier change and isn't needed to get a clean build.

I have to check the edge cases before calling this behaviour-neutral. Leaving `terminals` and `host` uninitialized relies on definite assignment. `terminals` is assigned inside the `using` body, and any exception there jumps to the catch, so the compiler accepts it. For `host` the compiler will tell me if some path reaches the return unassigned. If deserialization gives null through `as`, the result is the same null as before, because the initial value was always overwritten. In the socket send, a null `xml` used to throw a NullReferenceException from `ToString()` and will now throw an ArgumentNullException from `GetBytes`. That path sits inside a try, and the surrounding handler probably catches either one, but I'll look at that catch to be sure. Dropping `_sysname` changes nothing, because the next line indexes `_listColumn[i]` in the same way.

Nothing outside these methods should need to change. Signatures, return types, the serialized XML, the Basic authorization header built from `loginPassword`, and the hash string format all stay as they are. Callers of the terminal and host loaders still receive the same objects or null.

Tests should pin down behaviour, not structure. Loading a known Settings.xml should give the same terminal list on first init and on refresh. The host loader should return the deserialized host when iikoHost.xml is present and null when it is missing. Serializing a sample transaction should produce byte-identical output. The SHA1 helper should return the same uppercase hex with no dashes for a fixed input. A build with warnings treated as errors, at least for the unused-variable class, should pass for this file.